The user manager code is hard to read because of misleading and meaningless names. A label field is misspelled (lblCoubtry), boolean flags carry an "int" prefix, a local holding the reader's IsClosed value is called disposed, and the roles query and its result table are just gg and r. Sibling classes in the module are getting the same cleanup. I want clear names that say what each thing holds, with no change to behaviour: user lists, role columns, the country label and saving role assignments must all work exactly as before.

Today the class declares a protected Label called lblCoubtry next to lblStreet, lblUnit and lblRegion. The typo is obvious, and it is the one rename that reaches beyond this file. In an ASP.NET code-behind a protected control field is wired to the markup by ID. So before I rename it to lblCountry I need to check the matching control and any resource key or other reference to that ID. If I rename only the field, it probably stays null and throws at runtime, and the compiler will not catch that.

The other names are local only. In the reader check, the local disposed just holds objReader.IsClosed inside a try, so that a dead reader drops into the catch. The value is never used. Calling it isClosed says what it is and matches the sibling ExecSQL in another class. In the user-listing loop, gg is the SQL prefix that gets the user id appended, and r is the DataTable ExecSQL returns for each user. I'll use roles_query and dt_roles. Those follow the style already in that method (dr_role, rolesid, rolesname) rather than the str/dt prefixes used in the other files, so the method stays consistent with itself.

In the role-saving loop over grdRoles.Items, intCheckedInDB and intChecked are bools. The first comes from comparing Cells[2].Text to "0", the second from the cbChecked checkbox. The "int" prefix suggests an integer, and that makes the inequality test look odd. isCheckedInDB and isChecked make the logic read plainly: when the two differ, AddUserRole runs if the box is checked and DeleteUserRole runs if it isn't. The expiry passed to AddUserRole stays DateTime.Today.AddDays(365).

Nothing here should change behaviour, so I don't need a new unit test. What I need is to confirm that the project builds, that the page shows the country label, that the roles id and name columns still fill for each user, and that ticking and unticking a role still adds or deletes it. I'll also search the rest of the module for any leftover lblCoubtry reference.